Polygon shapefile layers in the map legend are meant to have their names sit lower so they line up with the filled sample rectangle. The polygon check compares the feature type against a different set of values than the vector source reports, so this alignment needs fixing.

The legend code decides the text offset by checking two things. First, the layer must be ltShapefile. Second, VectorSource.FeatureType() must be polygon. It then draws the name at y+2 instead of y-3. The second check compares against AbstractGSBase.GSFeatureTypes.ftPolygon. FeatureType() probably returns an int in the vector source's geometry numbering, so this comparison is probably wrong. It may not even build if the enum is gone. Elsewhere, the ltSpatial layer-type test is being moved to ltShapefile, which suggests the layer-type names are being tidied up at the same time. I'll compare against (int)Geometry.eGeometryTypes.gtPolygon so both sides use the source's own numbering.

I could instead test Layer.GraphicType against gtPolygon. But that value is only a cast of the same number made in loadFromDB, and checking the source directly avoids relying on that cast lining up. User-graphics layers, with layer_type_id 2002, fail the ltShapefile check first, so their empty source is never asked for its type. Any other uses of GSFeatureTypes still need a look. A test should check that a polygon shapefile's legend name lands at y+2 and that other layer names stay at y-3.